The battle code no longer compiles because different parts disagree on how ability and equipment kinds are identified. The AI and deck logic call TokenManager.FriendFinder with plain integer codes, including the bare value 42 for "count every adjacent ally". FriendFinder, however, still expects the old Token.Abilities enum, and the offhand equipment setup still uses the old ItemButton.EquipType values. FriendFinder and the offhand button setup should accept the same integer codes their callers use, while keeping the neighbour counting and shield/sword handling unchanged, so the project builds again.

Today FriendFinder takes a Token.Abilities value. It walks the tokens on the relevant side and counts adjacent ones according to that value. SpringLoad counts spring-loaded neighbours. Precision counts precision neighbours. LivenUp counts neighbours that have bLivenUp and also have ability 7 active. None counts every adjacent token. For enemy tokens, the SpringLoad and Precision checks also look at the equipped shield card. The offhand setup code tags Weapon2's ItemButton with ItemButton.EquipType.Shield or OffHand. The shield is also the default when nothing is equipped.

The callers have already moved to integer codes. ReptileBrain passes (int)TokenManager.aoeType.LIVEN_UP. DeckManager passes the literal 42 and now supplies bPlayerOwned explicitly as false. The rest of the code refers to Equipment.equipType and Ability.enAbility instead of the older per-class enums. Those calls cannot bind to a Token.Abilities parameter, so the fix belongs in TokenManager rather than in every caller.

I'll change the FriendFinder parameter to int and compare it against the integer values of aoeType.SPRING_LOAD, PRECISION and LIVEN_UP, in both the player and enemy branches. The "everyone" case becomes Type == 42, because that is exactly the value DeckManager passes. I considered keeping an enum parameter and casting at each call site instead. That would push casts into ReptileBrain and DeckManager, which already use ints, so the int signature is the smaller and more consistent move. Using 42 directly is not pretty, but it matches the caller. I need to make sure no aoeType member also evaluates to 42, because that would make the "count all" case collide with a real type. I still need to check where aoeType is declared and what its values are. The ItemButton assignments become (int)Equipment.equipType.SHIELD and WEAPON2. That only compiles if ItemButton.Type is an int, so I need to confirm that field's declaration. Any code that reads Type back and compares it against the old EquipType values probably has to change too.

The ordering of the else-if chain decides the result, and this rework keeps it intact. The LivenUp branch still requires IsAbilityActive(7). The 42 case still increments for any adjacent token. The sAttackBoost block still runs whenever sAttackBoost is above zero, whatever the type. I'm leaving the default sAttackBoost = 0 as it is. bPlayerOwned has no default, which is why the DeckManager calls now pass false. I should search for any other FriendFinder callers that still pass Token.Abilities values or omit bPlayerOwned, and do the same search for ItemButton.EquipType.

A test should check the counting rules directly. Build a small grid with enemy neighbours around a target square. FriendFinder(42, ..., false) should return the full adjacent count. The LIVEN_UP code should count only neighbours that have bLivenUp and ability 7 active. The SPRING_LOAD code should also count a neighbour whose shield card is spring-loaded. On the equipment side, equipping a shield offhand, a sword offhand, and nothing should give Weapon2 the SHIELD, WEAPON2 and SHIELD type codes respectively, along with the matching sprite.